When a device is revoked on the website, the mod keeps behaving as if it is still paired. Its stored token stays in the preferences and the player never learns that they need to pair again. Only a genuinely rejected or revoked token should clear the pairing, on the device's next call. Missing tokens, refused access and server errors should leave it alone. Separately, match records are not always re-sent when needed: a changed record, or a finished match whose website copy is still unfinished, should be uploaded again.

The sync module currently treats every failed cloud call the same way, so a token the website has revoked keeps sitting in MelonPreferences.json. IsPaired stays true and every call keeps failing quietly. I want a small pure policy, CloudErrorPolicy.ClearsPairing(status, code), that decides from the HTTP status and the error code. A 401 with AUTH_TOKEN_INVALID or a 403 with DEVICE_REVOKED clears the pairing. A 401 with AUTH_TOKEN_MISSING, a 403 with ACCESS_REFUSED, and a 500 with no code do not. Keying on the code, not just the status, matters because a blanket "401/403 unpairs" rule would drop the pairing over transient or unrelated refusals. When the policy says clear, the module has to set IsPaired false, remove the token from the saved preferences, and make GetLaunchPairingStatus say the player should pair this device again.

The upload decision gets the same treatment through MatchUploadPolicy.NeedsRecord. Its inputs are whether a record exists, whether it was already sent (the marker), whether it changed, whether the match finished, and whether the remote copy is known and finished. With no record it is never sent. An unsent record is sent unless the remote copy is known and already finished. A sent, unchanged record is skipped unless the match is now finished and the remote copy is known and still unfinished. A remote copy that is already finished means no resend. The call sites in the upload path probably need a look to feed these values in.

Tests should pin the decision tables directly as theories. An end-to-end test should also pair a device, revoke it through the replacement cloud's website endpoint, then trigger RequestPackList. It checks that the device unpairs, that the status text asks for pairing again, and that the preferences file no longer contains the account's token.